The test suite does not check that the service broker, configured through App.config, hands out a file viewer service able to open scope files. Without such a check, a broken provider registration or a viewer that drops the "VSS" extension would go unnoticed until runtime.

The test fixture already builds a broker in setup and, in teardown, disposes it and deletes the temporary directory. Nothing in the fixture yet asks that broker for an IFileViewerService, so the wiring between App.config and the viewer provider has no test coverage. I want a test that resolves IFileViewerService through m_broker.GetService, casts the result, asserts it is not null, and asserts that "VSS" appears in SupportedFileExtensions.

I am going through the broker rather than constructing the launcher directly, because the point is to prove that the configured provider gets discovered and handed out. Building the launcher by hand would skip exactly the registration I want to check. The test file needs a using for TALTANOR.Viewer.Interface so the interface resolves. The test project probably also needs a reference to that assembly, and its App.config needs the provider entry, which I still need to confirm.